In a tournament, when a stage's fight ends by knockout, the next stage's first round still counts the punches the player landed in the previous fight. That round's punches-landed count should start from zero, because per-round numbers that carry over from another match are simply wrong. The fight tests should cover this. Separately, the test for the items tutorial and medical panel is unreliable: a boxer can be knocked down during round 1, so the round does not end on the panel as the test expects.

The controller's per-match reset zeroes PunchesThrown, PunchesSuccess, EvadedInMatch, EvadedInRound and HighestDamage, but it does not zero PunchesSuccessInRound. A knockout ends the fight in the middle of a round. So whatever normally clears the per-round count at a round's end is probably never reached, and the count carries into the next stage's opening round. EvadedInRound is already cleared in that match reset. Clearing PunchesSuccessInRound in the same place covers every way a match can end, including a knockout. Adding a special case to the knockout path would miss other ways a match ends, so I am not doing that.

The tournament test needs punches to actually land before the knockout. Otherwise a zero afterwards proves nothing. While it waits, I keep topping up both boxers with AddHP(999), so neither goes down too early. The wait ends once PunchesSuccessInRound is above zero, with a 30-second limit. After that the test knocks out the opponent, advances until CurrentStage is 1 and the pre-match screen is open, and then asserts that the count is 0. This pins down the reset at the point a player would see the stale value.

The items-tutorial test has the same weakness. It waits for the tutorial to open, twice, and during those waits a boxer can be knocked down, so round 1 ends somewhere other than the medical panel. I plan to use a single predicate that tops up both boxers' HP and then checks TutorialManager.IsOpen. Both waits share it, so the boxers stay healthy for the whole time the test waits on the tutorials.